Every popup and screen in the UI builder is created with the same three steps: make the UI object, give it an Animator, and attach ClipObjects so that its clips can switch child objects on and off. The mode-unlock panel, settings view, cloud-save loader, game over, rate-us and tutorial builders all repeat this, and so does the screen-root helper elsewhere. It is easy to forget the ClipObjects step on a new popup, and the repetition clutters each builder. I want one shared way to build such an animated UI object, so that every one of them is set up the same way.

Right now each builder here calls Kit.UI with a name and parent, then Kit.Animator on the result, then AddComponent<ClipObjects>(). This happens for ModeUnlock under the menu, and for SettingsView, LoadSaveFromCloud, GameOver, RateUs and Tutorial under their parent. The Screen helper in another file does the same with a parentless Kit.UI(name). Nothing ties the three steps together, so the pattern only stays consistent because people copy it by hand. A missing ClipObjects would probably show up as clips that can't toggle objects, and nothing would warn at build time.

I'll put a factory next to Kit.Animator in Kit: Animated(name, parent, out Animator animator). It calls UI(name, parent), assigns the animator from Animator(go), adds ClipObjects, and returns the GameObject. I'm using an out parameter instead of returning the Animator or a tuple because each call site needs both the root object and the animator. The animator gets passed on later to the controllers being built. The root stays the return value, so each call site keeps its current shape of "GameObject go = ...". The existing names (unlockAnimator, animator) can be declared inline with "out Animator", so the code further down in each method stays as it is.

One edge case is the Screen helper, which calls Kit.UI(name) with no parent. I'll pass null explicitly through Animated. That relies on UI(name, parent) treating a null parent the same as the one-argument form. I still need to check that UI's parent parameter is optional or defaults to null, and that it handles null without trouble. The other call sites pass a real parent, either go or parent. The order of work inside Animated stays the same as before: UI first, then Animator, then ClipObjects. So any component that expects to run after the Animator exists still sees the same setup. Kit.Animator itself stays public, because other callers may add an Animator without ClipObjects.

For tests, a build of each affected popup should produce a root object with the expected name and parent. It should carry exactly one Animator and one ClipObjects. The Animator given back through the out parameter should be the same instance as the one on that object. For Screen, the root should have no parent and the same two components. Child panels such as ModeUnlockPanel or TutorialPanel should still be created under the root and start inactive.